The JSON dictionary deserializer keeps keys whose value is JSON null and stores them as null entries, even though its own comment says such keys are left out. Null-valued keys should be dropped, at the top level and inside nested objects and lists, so callers can rely on key presence.

The loop over the JObject's pairs skips a pair only when pKVP.Value is a C# null. Newtonsoft does not represent a JSON null that way: it parses it as a JValue whose Type is JTokenType.Null. That token falls through to the type dispatch and ends up stored, probably as a null entry. The existing test even asserts that a nested "k" maps to null. The fix I want is to extend the existing skip condition to also check for Value.Type == JTokenType.Null. I keep the plain null check alongside it. Patching the leaf-value conversion later would still leave the key in the result.

The recursion into nested objects and objects inside lists probably goes through the same routine, so one condition should cover every level. A null element inside an array is a different case and still needs a look. The test should then expect the nested dictionary under "l" to be empty, and the top-level dictionary to have no "z" key, assuming the test input carries a null there.